After a successful "Play Now" guest login, the client jumps straight into the Games home scene, so the loading scene never runs. Guest login should go through the Loading scene before reaching home, like the normal startup path, so that whatever it prepares is ready.

Today PlayNow_Onclick sends the guest device login from the HUD, which stays active across scenes. On success it stores the login flags: is_login_play_now and login_to_games set to "1", is_login_fb set to "0". It then calls AutoFade.LoadLevel("Games"). That skips the Loading scene, so the LoadScene component there never gets to do its work before the home scene appears. I want the success branch to load "Loading" with SceneManager.LoadScene instead, which needs the UnityEngine.SceneManagement using. I am dropping AutoFade here rather than pointing it at "Loading", since the loading scene probably handles its own transition to Games. I still need to check that LoadScene reads login_to_games and routes to Games.

The failure branch, which hides ModalLoading, stays as it is. The summary comment should say the route now goes through the loading scene. A test should log in as guest and check that Loading loads first and Games follows, with the three flags stored beforehand.